Several parser and decoder factory methods build an object into a local variable and then just return that variable. It is a needless two-step. I want these methods to return the constructed object directly so they read more cleanly and stay consistent across the decoding code. Behaviour must not change.

In this vehicle registration state, the method that builds the parser creates a RegExOrderedParser with a null header, FIELD_DELIMITER and FOOTER. It fills it through a collection initializer of RegistrationElementMap entries, such as "VAD" to VIN and "ZMB" to PlateNumber, with several IDs mapped to Ignore. It stores the result in a local named parser and returns it on a separate line. The local does nothing: it is never inspected or changed between construction and return. The same pattern shows up in the AAMVA unordered parser setup and the address component context array, so I'm tidying them together.

I'm returning the initializer expression directly rather than adding anything. The collection initializer still runs in full before the return, so the parser's contents and order are unchanged. No callers need updating. Existing tests that decode a pipe-delimited registration should still map every field identically, including the ignored ones.